Pasting and copying the coin image does not work when the application runs under Mono on Linux. "Paste image" does nothing for a picture copied from within the program. It crashes the whole application when the clipboard holds a PNG copied from another program. "Copy image" on the obverse picture box does not put a usable image on the clipboard either. Users need to move images between this application and other desktop programs reliably, without crashes.

Right now CollerLimage_Click calls Clipboard.GetImage() and saves the result through EnregistrerImage if it isn't Nothing. Under Mono that call returns nothing, and when another program owns the clipboard with a PNG it takes the process down. ToolStripMenuItem24_Click has the same dependency on Mono's clipboard through Clipboard.SetImage. Catching exceptions around GetImage won't help a crash of that kind, and a Mono upgrade isn't in my hands. So I'm bypassing the WinForms clipboard entirely and using xclip with "-selection clipboard -t image/png". For pasting, I read its stdout into a MemoryStream, build an Image from it, and pass a new Bitmap to EnregistrerImage. For copying, I save the picture box image as a PNG in the temp folder and run xclip with -i on that file, then wait for it to exit.

One subtlety is that the program itself may own the clipboard, for example if something was copied from here earlier. In that case xclip has to be answered by this window while it reads. A plain blocking read would deadlock. So I copy the stream asynchronously and pump Application.DoEvents() every 50 ms until the copy finishes. An empty clipboard, or one holding no PNG target, gives zero bytes, so nothing gets saved. The new approach assumes xclip is installed, and a missing xclip still throws from Process.Start. That probably needs checking in packaging. Tests should cover three cases: pasting a PNG from an external program, a copy-then-paste round trip inside the app, and pasting from an empty clipboard.